In sandbox mode, where every product is meant to be unlocked, the phone's Recipes app lists only the tomato pizza. A recipe's details can open just one fixed dough, and placing an order from there always uses the template's default dough and sauce. Players should see every pizza they could make, including chef and vegetable. They should be able to pick another dough or sauce in the details, open or pin the chosen dough's recipe, and get an order that carries those choices. The ingredient filter should then leave the pizzas that actually match.

The phone test for the Recipes app currently pins the old behaviour. In a sandbox start it expects the list to hold only "pizza_order_tomato". Opening the first row and pressing the single dough button under the recipe is expected to show "pizza_dough_classic", and pinning that gives ID 3. Placing the order is checked only by an OrderId of 3. After the cheese filter toggles are all switched on and applied, the list is expected to be empty. None of this says anything about which dough or sauce the order really uses.

I think the thin list comes from the products manager. UnlockAllProducts sets AllProductsUnlocked but never unlocks the individual products, so recipe availability that checks products one by one probably still sees most of them as locked. Making that method unlock every configured product by id should make the sandbox list chef, tomato and vegetable, in that order. The first row is then the chef order, which is ID 2. The chef and vegetable orders bring in ingredients that other code has to cope with. The menu test now expects two ingredients with 7002 second. A tomato-only mix in the dough mixer has to make nothing and not throw. Raw-pizza scoring now fills three failed stages where it had one.

For the details screen I want a dough dropdown and a sauce dropdown that each open with a show button, rather than one fixed dough button. A dropdown shows the alternatives in place. The chosen dough's recipe button should open that dough, so setting the dough dropdown to index 2 should show "pizza_dough_wholegrain". Pinning it with Space should give ID 5, and the V view still has to keep the pinned element the same as the details' Recipe. After Back, the sauce dropdown set to index 2 should carry through to the placed order.

The edge cases need care. Dropdown indices have to map onto recipe ids in a fixed order, or the expected 5 and 6 will drift. The dough the recipe button opens must follow the current dropdown value, not the default. The chosen dough and sauce have to reach the placed order itself, not only the screen. Whether the dropdown's value setter fires the listener the details view relies on still needs a look, because the test sets the value directly.

The test should pin down several things: the three recipe names, the wholegrain dough opened from the dropdown, pinned ID 5, and the placed order's (OrderId, DoughRecipe, SauceRecipe) as (2, 5, 6). After the cheese filter is applied, only "pizza_order_vegetable" should remain. I will also rename the test so it says the order starts with the chosen dough and sauce.